The inventory script has some small readability problems that make it harder to maintain. The two equipment stat lookups, one for defence and one for health, have parameter names that say the opposite of what the parameters do: the first argument picks the equipment table and the second picks the tier. Only a comment warns about this. Slot refreshing and drag-image toggling also repeat lookups and build the same white colour each time. Please tidy these up so the code reads the way it behaves. Every stat value and all inventory behaviour must stay exactly the same.

Today `ekipmanDefansDondur` and `ekipmanCanDondur` take `(ekipmanIndex, ekipmanTurIndex)`. Each branches on `ekipmanIndex == 0` to choose between two tables, then switches on `ekipmanTurIndex` to pick a tier. For example, the defence table returns 12 or 15 for case 0, and the health table returns 30 or 50. So the names are backwards, and a summary comment exists only to say so. I want to swap the parameter names rather than the parameter order. The first parameter becomes `ekipmanTurIndex` and drives the `== 0` check. The second becomes `ekipmanIndex` and drives the switch. Because the arguments are positional, every existing caller keeps passing the same values in the same slots, so the lookups return exactly what they do now and no call site has to change. Reordering the parameters instead would mean auditing and flipping every caller. That is riskier for no gain. Once the names are honest, the warning comment can go.

The other two spots are small cleanups. Where a slot gets an item sprite, its colour is set to a freshly built `Color32(255,255,255,255)`. I'll use a single white colour value kept on the class instead. It must stay fully opaque white so filled slots look the same. The drag image is turned on in the pointer-over path and off on release through `hareketEdecekImage.GetComponent<Image>().enabled`. I'll set `enabled` on `hareketEdecekImage` directly. That only compiles if the field is typed as `Image`, so I need to check its declaration, and probably how the Inspector assigns it. If it is currently a GameObject or another component, the field type and its serialized reference have to change to match.

There isn't much that needs testing here. A check should confirm that both lookups give the same values for table 0 and for the other table at each tier. Filled slots should still render opaque white with the right sprite. The drag image should still appear only while a tooltip is open and disappear when the item is released.